When a profile run stops partway, for example because the export fails or is refused, the log says nothing about which files the run was handling. Today the input and output file names are only written at the very end of a successful pass, after the export and the renaming. Whoever reads the log after a failed run cannot tell what was read or what was about to be written. The log should name each file as soon as the run has it in hand. The tests also need to drive a run through the main program's own entry points.

Right now the file names go into the log in one block near the end of each pass through the loop. That block sets oLog.Heading to "PelnoVik info: ", then writes column 1 of every entry in aImportInformation and column 3 of every entry in aExportInformation at level 8, each guarded by Array_IsEmpty. That block comes after ExportBabel and BB_Rename. A failure on the way takes the Continue For, so the run never reaches the block and the log stays silent about the files.

I plan to write each group at the point where it becomes known. The import names go right after ImportBabel returns. The export names go right after the check that can skip the setup and before ExportBabel is called, so a refused or failed export still leaves the target names behind. At both points the array has just been used, so I drop the Array_IsEmpty guard. I still need to confirm that aImportInformation is always filled in the import branch. The form branch, which takes oBabelFiles from oOwnerForm, logs no import names. The heading line goes away with the old block, so the entries no longer come under that label. Writing them earlier means that on a good run they appear before the export's own events rather than after them.

The new tests call Start from outside, and it is a Friend module, so the assembly has to grant InternalsVisibleTo to "Tests". A test should build a profile with logging turned on and run it. The licence stops the export, and the test should check that the log file still lists the input file and the planned output file.